RowContainer has grown wordy and a little loose. Its class summary takes four lines to say one thing. The ScrollTo doc comment just restates the method name. Cells exposes a private setter that nothing needs. Tidy these so the class reads cleanly, keeping its behaviour exactly as it is.

RowContainer is a grid of CellPrefab cells under the "Content" child. The grid fills column by column and scrolls by whole columns. The class summary spreads that across four lines. The ScrollTo summary spends most of its words restating that the column becomes the first visible one, when the only non-obvious fact is the clamping to the ends. Cells is initialised inline and, probably, only ever mutated through the list itself and never reassigned. I still need to confirm nothing sets it, but if so the private setter is dead weight and a getter-only auto-property says the same thing more honestly.

I'll merge the class summary into one line and cut the ScrollTo summary down to "Clamped to the ends." I'll also drop the setter. None of this touches logic: the clamp on firstColumn against columns minus VisibleColumns stays as it is. Tests that tap cells through RowContainer/Content paths should keep passing unchanged, and that is the check worth running.